The UI helpers, such as the keyboard events and the brush widget, now live in a top-level `UI` namespace. Code in `Welrolor` still imports `Welrolor.UI`, so it no longer compiles. The brush tool in this file needs to point at the new namespace and keep its Alt and Ctrl key handling unchanged. Plain `Events` references should also stop being ambiguous with Rhino's own types.

Today this file imports `Welrolor.UI` and subscribes `OnAltKeyDown`, `OnAltKeyUp`, `OnCtrlKeyDown` and `OnCtrlKeyUp` through a bare `Events` in the setup path. It unsubscribes the same four handlers in the teardown path, right after `Enabled = false`. The UI helpers have moved to a top-level `UI` namespace, so the old using directive points at nothing. I'm switching it to `using UI;`. With `Rhino.UI` also imported, a bare `Events` could become ambiguous or bind to the wrong type, probably because other imported namespaces also expose an `Events` type. So I'm qualifying every use as `UI.Events`. That makes the intent explicit and matches how the sculpting and interface files are being updated. An alias would also work, but explicit qualification keeps the files consistent.

The edge case that matters is symmetry. Every `+=` in setup needs a matching `-=` in teardown against the same `UI.Events` members. Otherwise handlers leak, or fire after the tool ends and the scattered objects are grouped. Other files need the same namespace fix, and any remaining `Welrolor.UI` references elsewhere still need a look. A test, or at least a manual check, should confirm the project builds. It should also confirm that pressing and releasing Alt and Ctrl during the brush changes its behaviour, and that after the tool ends those keys no longer reach its handlers.